The folded-edge (hemmed, with a drop-in liner base) version of the heaven-and-earth lid box cannot be drawn. Filling in its outline points and crease lines fails at runtime. I need the hemmed layout and its crease lines drawn reliably, just as the plain box is.

Today the form declares Ax, Ay, KLineX and KLineY with empty parentheses. In VB.NET that leaves each field as Nothing. Any routine that writes Ax(i) or KLineX(i) therefore throws unless something ReDims the array first, and I still need to check whether any path does that. The hemmed crease routine reads Ax and Ay up to index 89. It also pairs KLineX and KLineY from 1 through 28, stepping i by two up to 27 and using i+1. So these arrays have to exist with at least those bounds before the outline code fills them.

Several routines share these as form-level fields, so I am giving them fixed bounds at declaration rather than scattering ReDim calls. A VB upper bound is inclusive: Ax(91) covers 0 to 91 and KLineX(28) covers 0 to 28. Index 0 stays unused, which is harmless. For the same reason, the related working arrays (CX/CY and the imposition arrays) also need fixed sizes. The button and load handlers also need their Handles clauses, otherwise they never fire.

A test should open the form, draw the hemmed box, and confirm there is no exception. It should also confirm that a single K-line shape named Dstr_Boxk_Line appears.